The Tutorial script wraps its conditions in a local bool that is always true and compares flags against it, as in `Splash.IsMobile == r` and `guiTexture.enabled == r`. Start sets up this throwaway variable for its first-launch check, and HideTuto does it for every slide. The extra name adds nothing and makes a simple slide-advance chain harder to read. I want these conditions to test the booleans directly, with exactly the same behaviour. Several other scripts in the project use the same pattern, so this file should match the cleanup done there.

Right now Start finds the player, waits half a second, and then shows the tutorial only when Splash.IsMobile, StartGame.IsFirstLaunch and ShowOnce all equal a local `r` that is set to true. HideTuto declares its own `r = true` and walks a chain of else-if branches. Each branch checks whether one TutorialN guiTexture equals `r`. If it does, it hides that slide and enables the next. On Tutorial10 it hides the slide and the "Tutorial" texture and sets timeScale back to 1. If no slide is enabled, nothing happens.

Nothing here is broken. For a bool, `x == true` is exactly `x`, so `r` only adds noise. A reader has to look up `r` to see it never changes, and in HideTuto that means checking it across ten branches. The same idiom shows up elsewhere in the project. EndAnimation has an IsFirstTime flag whose comment says it is always true. DropBombTuto and DropTheBomb use isTrue, and Dialog uses proceed. This is a readability fix and should change no behaviour.

The lightest option is to keep the local and make it const. That still leaves the comparison for readers to decode. Instead I'll use the booleans directly: `Splash.IsMobile && StartGame.IsFirstLaunch && ShowOnce` in Start, and `guiTexture.enabled` in each HideTuto branch. I'm not rewriting HideTuto into a loop over slide names, and I'm not caching the GameObject.Find results. Both would be real changes to how the method runs and belong in a separate change. Keeping the else-if structure as it is means the order stays the same and at most one slide advances per call.

There are some edge cases to keep in mind. The `&&` in Start short-circuits left to right, the same as before, so ShowOnce is only read when the first two flags are true. I need to make sure ShowOnce is still set to false inside the branch so the tutorial shows once. Every branch of HideTuto still calls GameObject.Find, so a missing Tutorial object fails the same way as now. If several slides happen to be enabled at once, the first match in the chain still wins. These are all plain bools, probably static fields and properties, so there are no nullable or implicit-conversion surprises where `== true` would have meant something different. I should still check that none of them is a `bool?`.

No callers need to change, because the signatures of Start and HideTuto stay the same. The matching edits elsewhere should drop their always-true locals and any comments that only described them, such as the IsFirstTime note in EndAnimation. Other comments, like the DropBombTuto note about which text wins on mobile, stay. For tests, a PlayMode check should confirm three things. First, the tutorial appears only when mobile, first-launch and ShowOnce are all true. Second, a second Start does not show it again. Third, ten HideTuto calls step through Tutorial1 to Tutorial10 in order, and the last call hides "Tutorial" and restores timeScale to 1.